In OptionsSection, the ControlString method builds the version and ID readout in a local variable called `text`. That name is easy to confuse with the `text` property of Unity UI components, so readers may think the method writes straight into a UI element. Please give the local a clearer name so the method is easier to follow. The string it returns must stay exactly the same.

ControlString builds a multi-line string. It starts with "V" or "v" depending on whether Options.sCount has reached zero, then adds Application.version and " | ". Next it adds Octahedron.id.content or "??". If Ranking.id differs from Octahedron.gc_id.content, it adds both IDs, using "???" for any that are empty. If they match, it adds only gc_id. All of this goes into a local named `text`. Inside a MonoBehaviour-style section, that name can be read as a UI Text's `.text`, which makes the method's purpose less clear. I'll rename it to `label`, since the result is a display label.

This is a rename only. Every branch, literal and newline stays as it is, and so does the return value. I'm deliberately not switching to a StringBuilder or string interpolation, because that would widen the change beyond a naming fix. The variable is local, so no callers need updating. A test would check that the output is unchanged for three cases: sCount at zero and above zero, empty and non-empty IDs, and matching and differing Ranking.id and gc_id.